Every test class that runs the game carries its own copy of the same setup and teardown: a temporary save folder, a captured log, engine reset on dispose, a `GameManager` shortcut and a restart helper. The copies have already drifted; some restore the engine log and some do not. I want one shared setup so every game-running test starts and cleans up the same way. Separately, the main-menu test only checks that a declined money purchase adds nothing. It should also confirm that a purchase that goes through credits the pack's money.

Right now `MainMenuJobsTests`, `GameSceneJobsTests`, `DataRulesTests`, `MissionRulesTests` and `TutoCalleJobsTests` each implement `IDisposable`. Each builds its own folder under the temp path with its own prefix. Each `Dispose` resets `EngineHost`, clears `PersistentDataPath` and deletes the folder. Only the two jobs tests capture the log and restore `Console.WriteLine`. Several classes also repeat the Reset / PersistentDataPath / `Host.Setup` sequence, either inline or in a private `StartGame`. I'll move all of this into an abstract base class. Its constructor routes `EngineHost.Log` into a protected list, and its `Dispose` always restores the log. It also exposes `Gm` and a `StartGame` that returns the manager. That return value lets `GameSceneJobsTests` write `menu(StartGame())`.

An xUnit class fixture would share state across the tests in a class. These tests each need a fresh folder and a fresh engine, so a base class constructed per test fits better. `Dispose` has to be virtual because `DataRulesTests` must still call `Localization.Initialize` after the base cleanup. There is also a name collision: `MainMenuJobsTests` has its own `StartGame` that also loads "Main menu" and runs the engine briefly. I'll rename it to `StartMenu`, have it call the base `StartGame`, and update its callers, including the Spanish-language test and the money/school reset test. The classes that never captured the log will now do so. That should be harmless, but it's worth checking that none of them relied on console output.

For the purchase test, after the existing declined-purchase assertions, I'll turn on the test-only `UnityPurchasing.TestPaymentsSucceed` setting. With it on, I'll click "Buy money 0" and assert the click lands. The setting is static, so I'll reset it in a `finally`; otherwise it would leak into later tests. The test should pin down that money is still 0 after the decline, and that it reads 20000 after the paid click.